The updates window misjudges program versions. It reads only single characters at fixed positions of a version string, so "1.10.0" is read wrongly, a build suffix like "+<commit>" or a two-part version like "2.1" can break or mislead it. Users may be told they are up to date when a newer program exists. Versions should be compared number by number.

Today the updates code gets the current and remote versions by parsing one digit each at offsets 0, 2 and 4 of the text. That works only for single-digit parts. For "1.10.0" the second number comes out as 1, and for "2.1" the third lookup runs past the end of the string. Our own executable reports a product version such as "1.0.0+<commit>", and reading that only works while every part stays a single digit. I will drop anything after '+', pad the text with ".0.0" so a missing part counts as 0, split on '.', and parse the first three numbers. I don't want a full version-parsing class here, because the status comparison already works on the three integers.

While I'm in this file I'll also skip a GGA that LoadGGA returns as null instead of using it. And in the error handler I'll call Abort only when cWS is not null. The test copies the test assembly in as Galviren.exe, whose version is 1.0.0. Against a remote 1.10.0 it should show a download, and against 0.10.0 it should show ok. A remote "2.1" for Bubo.exe should not crash the comparison and should show a download.